The game scripts no longer compile. In PlayMode, the breath-gauge update and the "ask:" auto-attack path call helpers with argument names those helpers don't declare. Play mode needs to build again, with the oxygen gauge and mob auto-targeting behaving as intended.

PlayMode is a partial class spread over several files. Two of its named-argument calls no longer match the methods they call. UpdateBreathGauge passes `shown:` to ShowGauge, but ShowGauge probably names that parameter `show`; I'll confirm against its signature. The "ask:" branch calls AutoTarget(attackOnly: true), but AutoTarget only takes `bool mob`, and its doc comment ties that to choosing between the nearest mob and an NPC. C# rejects an unknown named argument, so neither call compiles.

I'll fix the callers rather than rename the parameters. Both `show` and `mob` already read well, and renaming them would disturb the other call sites. I'll also give `mob` a default of true, since targeting a mob is the common case and callers can then omit it. Any remaining `attackOnly:` or `shown:` uses elsewhere still need a search. A test should confirm the build succeeds and that the "ask:" mode selects a mob. It should also check the breath gauge: hidden at full oxygen (0.999 or above) and after death, warning below 0.2.